The private backing fields in TransferRequest use a leading underscore followed by an uppercase letter (for example _AccountNumber). Other model classes in the library use lower camel case for private fields. These should follow that convention too. Public properties, change notifications and comparison behaviour must stay exactly as they are. The goal is a consistent, readable codebase where private state is easy to tell apart from public members.

TransferRequest keeps three private backing fields, _AccountNumber, _Amount and _IsDestinationDebitCard. They sit behind the public AccountNumber, Amount and IsDestinationDebitCard properties. Each setter does the same thing. It returns early if the value is unchanged: ordinal string comparison for the two strings, Equals for the bool. Otherwise it stores the value and raises PropertyChanged with the property name as a string literal. The only problem is the field names. The pascal-case tail makes them read like public members and doesn't match the lower camel case used elsewhere. In the Library.Games classes I'm touching at the same time, a vaguely named status field becomes invitationStatus.

I'll rename the fields to _accountNumber, _amount and _isDestinationDebitCard and update every reference in the getters and setters. I'm keeping the underscore prefix rather than dropping it, so the field names stay distinct from the property names and no this. qualification is needed. I won't touch the OnPropertyChanged string arguments, the ordinal comparison or the early-return logic. Those are public behaviour that bindings depend on, and the comment about case-only changes raising the event must remain true. The fields are private, so nothing outside the class should break. Still, I'll search for reflection or serialization that might refer to the old field names, since those would fail silently. A test should assert that setting each property to a new value raises PropertyChanged with the same name as before, and that setting an identical value does not.